The board layout code in the RenteTo board setup is hard to read. The two widths it computes are named `oddTileWidth` and `evenTileWidth`. Those names suggest tile parity, but the values are really the width of a real cell and the width of the gap between cells. The comment above them already talks about cells and gaps, so the names and the comment disagree. Please rename these values so they say what they mean. The layout and behaviour must stay exactly the same. This is only for clarity, so whoever next touches the sizing logic does not misread it.

Today the method computes two widths from `centerSquareSize` and `realBoardSize`. The first is `centerSquareSize * 2f / realBoardSize` minus 0.2, which is the width of a real cell. The second is `centerSquareSize / (realBoardSize - 1)` minus 0.2, which is the width of the spacing between cells. The comment says cells take two thirds of the width and gaps the remaining third, with an example of 39.8 and 24.8. The code then lays out `columnsX` and `rowsY`. For even indices it advances by the first width, and for odd indices by the second. Tiles that get real borders are sized square with the first width. The rest are invisible and get whichever combination matches their row and column parity.

The cause of the confusion is the names `oddTileWidth` and `evenTileWidth`. They describe something unrelated to how they are used. "Odd" is applied at even indices, since index 0 is a cell. So a reader checking `(i % 2) != 0` against the names gets the wrong idea. Renaming them to `cellWidth` and `gapWidth` makes the branches self-explanatory and matches the existing comment. I could add comments at each use instead, but a correct name fixes every use at once.

This is a pure rename of local variables, so no arithmetic, condition or call changes. I'll rename every use: the column and row offset loops, the invisible-tile sizing, and the real-cell sizing. The variables are locals, so no other code depends on the names. I'm doing a similar rename elsewhere, such as `zoomArrow` to `arrow` in another board's tile creation. A test, if any, should confirm that tile positions and sizes for a known board size stay identical to the current output.